The ProductionNorlaNia-RENVIRO client state points at the same company GUID as HQ, but its connection URL is built from a separate copy of the HQ settings that depends on printnodeurl. It should reach that company in ProductionNorlaNia exactly as ProductionCCGroup-CCHQ does, with no second copy to drift.

Right now the ProductionNorlaNia-RENVIRO case in the connection switch has its own block. It uses the same companyGuid as ProductionCCGroup-CCHQ, but it builds bcUrl and bcUrlNoCompany from baseUrl plus printnodeurl. The HQ case instead writes the environment name, ProductionNorlaNia, directly into bcUrl. Whenever printnodeurl is not that environment, RENVIRO probably asks the wrong environment for a company that only exists in ProductionNorlaNia. The two blocks are also already near-duplicates that can drift further apart. Rather than fix the URL inside RENVIRO's own block, I'll drop that block and let RENVIRO fall through into the HQ case. The two then share one definition of guid, URL and env. I'll add a short comment saying the environment name is written out because HQ's company lives in ProductionNorlaNia.

RENVIRO's bcUrlNoCompany will then be whatever the HQ case sets, not baseUrl plus printnodeurl. I still need to check that this suits its callers. For tests, the shared ErpPath helper builds its path from bcUrlNoCompany and GetCompanyGuid. A test should pin down that RENVIRO and HQ resolve to the same path under ProductionNorlaNia.